The 30 MiB safety margin for free-space checks is written out separately in several places. This file has four copies of `30L * 1024 * 1024` in the card check, the computer download checks and the old-maps copy calculation. Another screen writes it as the bare number 31457280L, and the update class keeps its own private copy. If anyone changes the margin in one spot, the checks will quietly disagree about whether an update fits. I want every free-space check to take the margin from one shared value, and the user-visible behaviour to stay exactly as it is today.

Right now this file checks free space in four places, and each one adds a literal `30L * 1024 * 1024` by hand. The card check compares `libreT` against `memoria` plus the margin. The computer check on the card path compares `libreOrd` against `BytesPorDescargar()` plus the margin. The internal-memory path compares `libreOrdenador` against `bytesNecesarios` plus the margin. It also subtracts the margin once more when computing `libreParaCopia`. The class `Actualizacion` already has its own `const long Margen = 30L * 1024 * 1024`, but it is private, so no other code can reach it. The plan screen uses 31457280L, which is the same number written differently. Nothing is wrong today, but four or more copies of one policy value will drift apart eventually.

The simplest fix is to make `Actualizacion.Margen` `internal` and have every caller read it. I could instead add a local constant in this file. That would still leave the plan screen and `Actualizacion` with their own copies, so the duplication would remain, just spread around. `Actualizacion` already owns the value and uses it for its own decisions, so it is the natural single place for it. `internal` keeps it inside the assembly, which is all that is needed.

I have to keep the expressions exactly as they are so behaviour does not change. Both card-path checks keep the `libreT > 0` and `libreOrd > 0` guards, which skip the check when `DriveInfo` reports 0. The two checks on the internal path have no such guard, and I am leaving them as they are. In `libreParaCopia`, the margin is subtracted after `bytesCopiaSaves`, both when the drives are the same and when they differ. Since the type is `long` throughout, nothing changes at overflow. The nearby comments explain the 30 MB margin and give a worked example ending in "- 0.03". They stay correct, because the value itself does not change.

The plan screen needs the same treatment. Its `cabe` and `dejasSobr` conditions and its `faltan` figure should use `Actualizacion.Margen` instead of 31457280L, and its comment should point to the constant. A test should pin boundary cases in a few places: the card check, both computer checks, and the plan screen's fit check. Free space exactly equal to the need plus 30 MiB must pass, and one byte less must fail. For the copy calculation, I would test that a free total exactly covering the download, the saves and the margin gives `libreParaCopia` of zero. Zero must still be allowed, since only a negative value fails.